The record-search calls pass bare numbers like 5 and 6 as the search mode, so readers have to recall or trust comments to know which is "greater than" and which is "at or after". We want these calls to say plainly what comparison each one makes, across the project.

In copySAEXTDETRecs the SAEXTDET cursor is positioned with Find(ref FOUND, 6, 3) on the first extended row at or after the invoice line's key. Inside the loop it advances with Find(ref FOUND, 5, 3). The comments around these calls in this and neighbouring files show that 6 means ">=" and 5 means ">". Elsewhere 1 means an exact match. Nothing in the call itself says this, so the meaning lives in scattered comments, and one comment on SABATCH even says ">=" next to mode 1. I am replacing the numbers with named GE and GT, and EQ in other files. The values must stay 6, 5 and 1 so that behaviour does not change.

I only rename and do not reorder the loop. It still relies on rows being contiguous in key order and stops on the first mismatch. The names have to resolve in every file that uses them, which probably means one shared definition that each caller can reach. That definition still needs a look. A check should confirm that GE, GT and EQ equal 6, 5 and 1, and that copySAEXTDETRecs visits the same rows as before.